The project no longer reliably resolves the bare name `General` to the shared TurboDLL helper class. The report that prints the financial-situation group and grand totals uses that name for its amount formatting, as do many other reports and forms. The result is probably a build that fails on an ambiguous name, or calls that bind to the wrong `General`. Every use of the TurboDLL helpers must point at TurboDLL's `General` without ambiguity. The printed totals and other output must not change, with the same values and the same two-decimal formatting.

Two `BeforePrint` handlers fill the footer labels. The group footer handler fills seven `lblTotalColonneN_ValueSoldeValeur` and seven `lblTotalColonneN_ValueSoldeComptable` labels from `dblTotauxValeur` and `dblTotauxComptable`. `ReportFooter_BeforePrint` does the same for the `lblTotalTotalColonne…` labels from `dblTotauxTotauxValeur` and `dblTotauxTotauxComptable`. Each value is converted with `ToString` and passed to `General.FormaterMontant` with 2 decimals. The only thing that makes these lines fragile is the unqualified `General`.

I think a second `General` is now visible in the project, either a module or namespace of its own or another imported library exposing one. With both in scope, Visual Basic cannot tell which `General` is meant, so the bare name is either rejected as ambiguous or binds to the wrong type. Neither is acceptable for code that formats money. The class I mean is the one in TurboDLL. That is the library that provides `FormaterMontant`, `TransformeCStr`, `TransformeCDec`, `TransformeCInt`, `Traduire`, `GeneralRechercherControlATraduireEtat`, and globals like `gstrNomProduit` and `gblnAdministrationDesLanguesEnCours`.

There are other ways to fix it. I could add an import alias so a short name points at TurboDLL's class, but that adds another name for readers to learn and still depends on import ordering. I could remove or rename whichever `General` is colliding, but that touches code outside this concern and may break its own callers. I could change the project-wide imports, but that affects every file silently. Writing `TurboDLL.General` at each call site is verbose, yet it is explicit, purely mechanical, and keeps working whatever else later gets imported. That is why I prefer it here.

The change must not alter behaviour. Each call keeps exactly the same argument, the array entry's `ToString`, and the same decimal count of 2. Label-to-index mapping stays column 1 to index 0 through column 7 to index 6. The existing comment about all four arrays needing at least seven entries before the first footer prints still holds, and so does the note that the group arrays must hold only the current group's sums when that footer prints. I am not touching any of that logic. I also need to be careful not to qualify something that really is meant to be a different `General`, although in this file every use is clearly the amount formatter.

The same qualification has to go into every other file that uses the bare name. That includes `FormParametrageOPCVM`, where `TransformeCStr`, `TransformeCDec`, `TransformeCInt` and the 4-decimal `FormaterMontant` for the EUR balance are used. It includes `XR_CoursDevise`, with its `Traduire` calls, the per-row `DEV_DECIMALE` formatting, and the language-administration and product-name globals. It includes `XR_REL_Quota`, where cells are seeded with a formatted zero and then summed back through `CDec`. There are probably more reports in the same situation, so I should search the whole project for remaining unqualified `General.` references rather than trust a partial list.

The main check is that the project builds with no ambiguous-name errors. Beyond that, a test would feed known values into the four total arrays and check that both footers show the same two-decimal strings as before. A sample rendering of one of the other touched reports would confirm that translation and rate formatting are unchanged.